Every signed-in user currently gets full management rights on every active data module, whatever their rows in dms_UserRights say. Access to each module should follow that user's stored rights. Modules the user has no rights row for should be off-limits, and per-operation flags should decide insert, edit, delete, view and import separately.

Right now the DmsUser getter authenticates, then fills JurisdictionRoles with every module from DmsModuleBll().Search(m => true). RightsLevel on ModuleItem only checks Module.Status, so any enabled module comes out as Manage. The per-user rights table is never consulted. I'll load the user's rows once with DmsUserRightsBLL().GetRightsByUserID(cert.UserID). Then I'll filter the module search so that each module both looks up and stores its matching row in Rights, keeping only modules that have one. The result is cached in _dmsUser.

Doing the assignment inside the Search predicate avoids a second pass over the list, and it gives me the filtering and the attaching together. The alternative is to keep all modules and let a null Rights make RightsLevel None. But since Operate reads m.Rights.* directly, dropping the unmatched modules is cleaner. A test should check that clearing IsImportRights makes Import refuse with "当前模块存在访问权限" and that restoring it lets the import through.